The Timescar boss decision in FightManager is hard to follow because two local booleans have misleading names. The flag that checks whether the player has started at least one new game is named as if it were about reaching a starting level. The random-roll result is just called `ts`, which is easy to confuse with `alreadyTS`. Please rename both so the checks and the log output read correctly. Behaviour must stay exactly the same.

When a fight is a MAIN_BOSS or MINI_BOSS, FightManager builds several booleans before choosing the TIMESCAR subtype. The first, `startingLevelReached`, is actually `GlobalStats.NewGameCount.Value >= 1`. That is a new-game-plus check, not a level check. It sits right next to `reachedStartLevel`, which really does compare the level against `TimescarBossLevel`. The two names nearly echo each other and mean different things, so the outer `if` misleads readers. Deeper in, `ts` holds whether `Combat.Rand()` came in below `TimescarBossChance`. A two-letter name beside `alreadyTS` hides the fact that this one is the random roll.

I'll rename the first to `startedNewGame` and the second to `rolledTimescar`. I'll update every use: the outer condition, the Check2 log arguments, and the combined `if` that sets `subType` and `TimescarLastLevel`. I'm not restructuring the logic or inlining the expressions. Keeping these as named locals keeps them loggable and the nesting readable, and the goal is clarity with no change in behaviour. The log format strings keep their labels ("Roll[{4}]"), so log output is unchanged. These are method-local names, so nothing outside the method needs to change. A behaviour test should pin down that, for fixed NewGameCount, level and random roll, the same subtype is still chosen.